On Linux under Mono 6.8, opening a file with its default program fails with "Access denied" from the Compare view, which has no workaround. The Explorer, Splitter and Clean views carry their own copies of a fix. Every place that opens files should work on Linux and behave the same way.

Today the Explorer, Splitter and Clean code each set the start info's FileName to the file. Then, on PlatformID.Unix, each swaps in xdg-open and passes the quoted path as Arguments. The Compare code sets FileName to MyFilePath and calls Start directly. Mono 6.8 finds xdg-open for a non-program file but never starts it, so on Linux that call throws "Access denied". The cause is the same in every place: a shell-style open of a plain file is delegated badly on Mono.

I'd rather put the workaround once in ModGlobal as OpenWithDefaultProgram, taking the ProcessStartInfo, than paste a fourth copy. Each caller keeps setting FileName and WindowStyle, calls the helper, then Start. On Unix the helper must read FileName into Arguments before it overwrites FileName. Paths containing a double quote would still break the simple quoting. Other places that start processes probably need a look too. A test should check that on Unix FileName becomes xdg-open and Arguments holds the quoted path, and that on Windows the start info is left alone.